When an EDID/CEA extension has no detailed timings (the DTD offset byte is below 4, or there is no room), loading it still wipes the DTD box and decodes the first entry from offset 0. This produces a bogus timing entry. Such blocks should leave the DTD box untouched, the same way the data blocks are handled.

Right now, when the DTD tab loads, it asks listDTDOffset.findBlockOffset(TAGCODE_DTD) for the first timing offset. It then unconditionally clears gb.dbs and calls gb.updateValues(j, data, offset3). When no offset was found, offset3 is 0, so the first gbCeaDTD gets decoded from the start of the data. That yields a meaningless timing and throws away whatever the box held. The existing comment even admits that index 0 is always passed. The later loop already stops on a zero from nextBlockOffset, so only the first entry is affected.

I'll guard the clear and the first update with offset3 != 0. This is safe because a real DTD offset is always at least 4. It also matches how the data blocks are treated, which I'd rather follow than add a special "empty" decode path. When no first timing is found, the nextBlockOffset loop should probably also return 0 and add nothing, but that still needs a check. A test should load a block with a DTD offset below 4 and confirm the box is unchanged. It should also confirm that a normal block still clears the box and fills it.